Our extended observable collection cannot sort its items in place. A caller has to rebuild the list or move items one at a time, and every move sends a notification to the bound views. Bulk edits have the same problem: adding or removing many items fires one event per item, which makes large lists slow and jumpy. I want callers to be able to sort the collection in place with a comparison, keeping equal items in their current order, and bound views should be told only once. Callers also need a way to pause notifications during a batch of edits and then, if they choose, send a single refresh when the batch is done.

The collection derives from ObservableCollection<T> and is marked Serializable. It already has a method that swaps the contents and then raises "Count", "Item[]" and a Reset notification. The call from the new sort suggests this is ReplaceItems, but I still need to confirm what it does before that tail. There is no sort and no way to hold back events, so every Add, Remove or Move is reported on its own. For a sort I could call Move in a loop, but that sends one Move event per step. List<T>.Sort is not stable. Instead I project each item with its index and order by the comparison, then by the index, so the sort is stable however the comparer treats ties. Comparer<T>.Create turns the Comparison<T> into an IComparer. I then hand the sorted list to the replace method, which already sends one Reset.

For batching I add a bool flag and override OnCollectionChanged and OnPropertyChanged so that they do nothing while the flag is set. Resuming clears the flag and, if asked, raises the same three notifications as the replace method. The flag is NonSerialized, so a deserialized collection starts unsuspended. The flag is a plain bool, not a counter, so nested suspend and resume pairs do not nest: the inner resume ends the suspension early. If a caller resumes with false after making changes, the bound views are left stale, and it is up to the caller to know the views do not need updating. When the replace method runs while suspended, its events are swallowed too, which is fine.

Tests should check the following. Items with equal keys keep their relative order after a sort. A sort raises exactly one Reset. No events fire while suspended. Resuming with true raises Count, Item[] and one Reset. Resuming with false raises nothing.